In the SQL-building helpers sqlReplace and sqlReplace3, the integer parameter that picks the table alias for the default data column is called `k`. The name says nothing about its purpose. Its XML doc comments call it "第几个模型" and "模型编号", and a comment inside sqlReplace refers to it as `k`. Anyone reading the IndexType branch has to trace the code to learn that this number is only the suffix of an "a<n>" alias. Please rename the parameter so its role is obvious, and update its documentation and the inline comment to match. Behaviour must stay exactly the same.

Both public static methods, sqlReplace and sqlReplace3, take an int named `k`. In the code I'm touching, it appears only in the IndexType case of each method. There it builds the default column string as "a" + k + ".data". When sc.pTypeId is WorkFlowType, that default is overwritten with a different column: "a" + categoryId + ".workFlowId" in sqlReplace3, and "aa.workFlowId" in sqlReplace. The existing comment in sqlReplace already says k is used only for this default alias. So the number is an alias suffix and has nothing to do with loops or counting, which is what `k` suggests.

I'll rename it to `aliasNo` in both signatures and in every use inside the two bodies. I'll also update the `<param>` tags and the inline comment. I'm keeping the Chinese descriptions in the param tags as they are, and only the name attribute changes. I also considered changing what the parameter carries, for example passing the whole alias string. That would change the contract for every caller and mix a real change into a cosmetic one. A straight rename keeps the type and position the same, so positional callers compile and behave exactly as before.

The one thing I still need to check is whether any caller passes this argument by name, as `k: something`. A named argument would break at compile time after the rename. It would not change behaviour silently, but I want to search the project before finishing. Inside the methods, the rename must not collide with an existing local or parameter called `aliasNo`, and there must be no leftover `k` references outside the hunks I'm editing. Both methods are long, so I'll let the compiler confirm nothing was missed. There is a related oddity: sqlReplace3 uses categoryId for the workflow alias while sqlReplace uses the literal "aa". That difference stays as it is, because this task is about naming only.

For testing, nothing about the output should change. The useful check is a regression test for each method with an IndexType condition and a given alias number. It should assert that the generated SQL fragment contains "a<n>.data" and that the parameter list and paramIndex come out the same as before. A second case with WorkFlowType should show that the alias number does not affect the workflow column.